Clicking the pivot form's run button with a value field ticked (for example QTY with 求和) but no group field should simply do nothing and leave the chart empty. It should not throw. Users can reach this state by unticking the grouping fields, and a crash there is a bug.

The pivot test already covers grouping by every ticked field, empty and quoted group values, and the case with no aggregate left, where the list and chart end up with no data source and no series. One path is not covered: a value field carries an aggregate but no field is left to group by. In that state the click probably builds an empty grouping and then tries to add a series or set the chart's data. I still need to check the pivot form's click handler to confirm where it fails. The fix should end the click early when there is no group, leaving the chart with no series, rather than catching an exception afterwards.

I will extend the existing test instead of writing a new one, because it already has the form open in the cleared state. The test will untick CARGO and DRIVER, tick QTY with 求和, and click CButton1. It then asserts that the chart still has no series, with no explicit assertion about exceptions; a throw from the click would simply fail the test.